Beacon tracking in the Android tracking service misbehaves when the service is restarted or when work overlaps. After the service is destroyed and created again, the old instance still gets beacon monitor and range callbacks. Two beacon calculations can start at the same time. A call that is only skipped can also mark a calculation as finished while the real one is still running. Fetching the ranged beacons for a region can also collide with the ranging callbacks that fill the same collection. We want one calculation at a time and callbacks delivered only to the live service.

In `OnDestroy`, the service clears `TrackingService.IsServiceRunning` but leaves itself registered with the `BeaconManager` as both monitor notifier and range notifier. When the service is created again, `StartBeaconService` adds the new instance. The destroyed instance probably keeps receiving callbacks, and the number of notifiers grows with each restart. So in `OnDestroy` I remove this instance from both notifier lists. I use null-conditional calls on `BeaconMg` because beacon setup may never have run.

`CalculateCurrentBeacons` tests and sets `CurrentlyCalculating` in two separate steps, so two callers can both see false and both start. Worse, the `finally` block always resets the flag. A call that was skipped because another calculation was running therefore clears the flag while that calculation is still going, and a third call can start. I do the test and set under a dedicated lock object and record in a local `calculating` whether this call set the flag. Only that call resets the flag in `finally`. Skipped calls are still dropped, not queued, as the existing comment says. I do not hold the lock across the whole async body, because a `lock` cannot span an `await`. The lock only guards the decision, and the flag itself keeps other calls out.

When ranged beacons are fetched for a region, the code reads `_rangedBeacons` and then removes the entry without any lock, while the ranging callbacks write to the same dictionary. I wrap the read, copy and remove in `lock (_lockobject)`. The callbacks should use that same object; I still need to confirm that they do. Tests should check three things. Two overlapping calls must leave exactly one calculation running, with the flag still set after the skipped call returns. A destroyed service must get no more callbacks. Concurrent ranging must not lose or duplicate beacons between fetches.